When showing a message form fails, the error dialog reporting the failure can itself fail and recurse without end. The caller also gets Ok even though the user chose nothing. A failing error dialog should not be reported again, and the caller should get the result of a dialog closed without a choice.

Right now protectedDisplay catches any exception raised while centering, logging or showing the form. It reports the exception through SimpleMessageForm.Show with this form as parent and then returns MessageFormDialogResult.Ok. SimpleMessageForm probably goes through the same display path. If that nested dialog fails too, its own catch opens yet another error dialog, and this can repeat until the stack overflows. Returning Ok is also wrong, because the caller may read it as the user confirming something.

I will guard the nested report with a static flag marked [ThreadStatic]. The re-entry happens on the thread that runs the dialog, and the method already marshals onto the owning thread through Invoke. So a per-thread flag is enough, and it needs no lock. The flag is set before the nested Show and cleared in a finally block, so a throwing dialog cannot leave it stuck. When a failure happens while the flag is set, the nested dialog is skipped and the error is not shown again. For the return value I will use messageFormButtonsControl.Result. I expect that holds whatever result a dialog closed without a choice carries, but I still need to check what it is before any button is clicked.

A test should force the nested SimpleMessageForm to throw. It should then check that only one report is attempted, that the flag is cleared afterwards, and that the returned value equals the no-choice result rather than Ok.